The downloader still fetches its file manifest and media over plain http, and the release XML paths for the dev, regression and production servers do the same. All of these should use https. Failures are also invisible to users. If starting the download throws, the app logs the error and quits with no explanation, so it seems to just vanish. If the media-path service returns a response it doesn't recognise, the app carries on as if nothing went wrong. Users should see an error dialog with the reason before the app closes.

Right now the download start routine builds three plain-http URLs under the same media base: the manifest location passed to XMLProcessing.GetXMLData, strDownloadPath (prefixed onto strMediaPath for each file), and strDownloadServerPath (handed to DownloadManager.Instance.Start). The release XML path in DrataTiaLiteGlobalVariables.strXMLServerPath is also http on all three server branches. I want every one of these on https. They are literal strings, so the change is just the scheme on each. I keep the host and path segments exactly as they are so the checksums and per-file URLs built from the manifest still resolve. I probably also need to check whether the manifest holds absolute http links of its own.

For visibility, the catch block around download start only writes to the log, then calls Environment.Exit(0). I'll show a MessageBox with ex.Message, titled DrataTiaLiteGlobalVariables.MessageBoxTitle, with an error icon, before exiting. The dialog is modal, so the user reads it before the process ends. The exit path itself stays unchanged.

In the switch over the encrypted-path service response, the default case currently breaks silently. Then encryptedUrlToMediaFolder stays empty and only gets logged as false. Instead I'll throw an Exception carrying objEncryptedpathServiceResponse.message so the service's own explanation reaches the user. I still need to confirm which catch handles that throw and whether it shows it. If message is null, the exception falls back to its default text, which is acceptable.

Tests should check three things. Every constructed URL, including each strXMLServerPath branch, starts with https. An unrecognised response status raises an exception whose message equals the service message. A failure during download start shows the dialog before the process exits.